On machines whose regional settings use a comma as the decimal separator, PathStroke builds its head and end arrow geometry strings with a comma inside the numbers, so the geometry is wrong or fails to parse. Arrow strokes should render the same whatever the system locale.

The PathStroke constructor passes Thickness * Ratio and half of it into HeadGeometryString and EndGeometryString using String.Format. It then hands the results to Geometry.Parse. String.Format with no provider uses the current culture. When the thickness product is fractional, a locale such as German writes something like "2,5". The path mini-language treats commas as separators between coordinates. So the number either splits into two values or the parse throws, and the arrow heads are distorted or the stroke cannot be built. Geometry.Parse itself reads numbers invariantly, so the fix belongs on the formatting side. I pass CultureInfo.InvariantCulture to both String.Format calls. I am not changing the thread culture, because that would have wider side effects. headSize uses the doubles directly, so it needs no change.

The same locale assumption appears in the animation code. There, Convert.ToDouble parses "x,y" direction strings from Paras after splitting on commas, and those calls should get the invariant culture too. Any other Convert.ToDouble or double.Parse on stored parameters probably needs a look as well. A test should run the constructor with CurrentCulture set to something like de-DE and a fractional Thickness * Ratio. It should assert that construction does not throw and that the parsed geometry bounds match the expected head size.